A test assertion on the itinerary CSV export expects the wrong value. For the second row, the column at index 20 is asserted as "2", but the correct expected value is "1". The test must check the right value so it guards the export's true output.

The test reads the exported itinerary CSV into rows and checks several things: the distinct values in column 4, a total of 24 rows, the first seven fields of the first row, and four fields starting at index 20 of the second row. For that second row it currently expects "2", "Calle 100", "R", "3". The first field there is wrong. For this fixture the export should yield "1", so the expectation has to be corrected.

The only change is the expected string in that one assertion. The other three fields stay the same, and so do the rest of the test and the summary-file check that follows. I don't need to touch production code, though I should confirm the exporter really emits "1" for this row. After the fix, the test should pin down that column 20 of the second data row is "1" while "Calle 100", "R" and "3" still follow it.